The store-quantity views built from viewInvStoreQty have no product brand, so users cannot see or work with brand alongside color, department and category. This view model should carry Brand through from the underlying row, as the other inventory store-quantity views are being updated to do.

This view model's constructor takes a viewInvStoreQty and copies Size1, Size2, Color, Department, Category, StoreName and quantities into observable properties backed by Get/Set. The data row model is gaining a Brand column, but nothing here reads it, so any grid or screen bound to this view model has no brand value. The fix is to declare Brand as a string property in the same Get/Set style as Category and Color, and to assign it in the constructor beside Color. The data row is also gaining Msrp and InitialPrice, and InvStoreQtyViewModel takes all three. This class currently exposes no price fields, so I only add Brand and leave prices out.

Brand may be null on rows that have no brand, and copying it straight over the way Color and Category are copied is fine. A test should build a viewInvStoreQty with Brand set, construct this view model, and check that Brand matches. If this class has a copy constructor elsewhere in the file, it probably needs Brand added too, and that still needs a look. Any grid column definitions that are meant to show brand need separate work.